The integration tests run the API against a fresh test database. They have no way to start that API with extra configuration, such as web hook URLs, while it keeps the same database and the unlicensed MVC setup. Order tests for posting events to configured web hooks need a client whose host sees those settings. Tests should be able to ask for a client with a few extra key/value settings and get a host that still honours the test connection string.

Right now the licensed factory sets the connection string with UseSetting("ConnectionStrings:MSSQL", ...). The unlicensed factory is derived from it with WithWebHostBuilder and ConfigureTestServices, which rewrites the MvcOptions. There are only two clients, LicensedClient and Client. Neither can carry extra app settings, so anything read from AppConfig, such as web hook URLs, cannot be varied per test.

I want a helper that takes (Key, Value) pairs and builds one more derived host from _unlicensed, adding the pairs as an in-memory configuration source. The derived host keeps the database and the MVC changes. I am also moving the connection string from UseSetting to ConfigureAppConfiguration with AddInMemoryCollection. That puts both the base setting and the extras in the same kind of source, so I don't have to reason about how host settings and app configuration layer. Later sources override earlier ones, so a test could even replace the connection string if it needed to. Values are Dictionary<string, string?> / KeyValuePair<string, string?>, which matches the nullable signature of AddInMemoryCollection. The new code needs the Microsoft.Extensions.Configuration using.

One edge case: each call to the helper creates a new factory and server, and the helper does not keep or dispose that factory. That is probably acceptable for a few web hook tests, but worth keeping in mind. A test should check that a setting like AppConfig:WebHooks:Urls:0 actually reaches the app. For example, it can open an order through the new client and assert that the hook endpoint receives the event. It should also confirm that plain Client() and LoginAsync still work against the same database.